Registering a file association can currently leave things broken. If no program ID is supplied, the extension's existing association is overwritten with an empty value. If the short-path conversion of the icon or application path fails, the registry ends up with an empty icon or a command that has no program. Registry keys are also opened and never closed. Association setup should never destroy an existing association or write an unusable entry, and it should release the registry handles it opens. This matters because users lose working file associations.

Right now the association routine writes the extension key's default value unconditionally, before it checks progID. So a null or empty progID wipes out whatever association the extension already had. Only after that write does it check progID and go on to create the progID key, the DefaultIcon subkey and Shell\Open\Command. The subkeys are created inline and never disposed, so their handles leak. IsAssociated does the same with its OpenSubKey result.

The empty-entry problem comes from ToShortPathName. It ignores the return value of GetShortPathName and returns whatever is in the 1000-character StringBuilder. On failure that is probably an empty string, and then the icon or command gets registered empty. I'll capture the returned length and fall back to the long name when it is 0 or at least the buffer size. A return of at least the buffer size means the buffer was too small, so the contents cannot be trusted. Once the long name can come back, the command can no longer assume there are no spaces. So I'll wrap the program path in quotes alongside the already-quoted "%1". Quoting a short path is harmless, so I quote every time instead of checking for spaces.

For the extension key, the simplest fix is to move its write inside the progID check. The other option is to write it later or conditionally. Moving it means nothing at all is written without a progID, which is the guarantee I want. Every key I create or open goes into a using block, including the extension key and the one in IsAssociated. IsAssociated still treats any existing extension key as associated, whatever program it points to. I'm leaving that as it is. Callers of these helpers probably need a look to make sure none rely on passing an empty progID to clear an association.

Tests should pin down four things. A null or empty progID leaves an existing extension value untouched. A valid progID writes the extension and the progID keys. A path GetShortPathName cannot resolve, such as a nonexistent file, still produces a non-empty icon value and a command that keeps the long path. The command string starts with the quoted program and ends with the quoted "%1".